The analysis tests only ever run the two-layer clay profile under the same two ramped load stages, so nothing checks that a longer loading history works. A profile loaded in more than two stages could produce wrong row counts, NaN values, or pore pressures that never build up or dissipate, and no test would notice. I want a test that runs the same two-layer profile under four stages, including instantly applied loads, and checks that each stage behaves sensibly. The existing two-stage tests must keep working unchanged.

Right now `TwoLayerInput` builds the whole input text from fixed lines. It takes one parameter, the drain flag for layer 0, and it writes the stage count "2" plus the two stage lines "40 0.5 2 40 0" and "60 0.5 3 20 2" directly into the joined string. Both existing callers, the profile analysis test and the complex-eigenvalue test, depend on those exact two stages. So the helper cannot describe any other loading history, and a multi-stage case would mean copying the rest of the profile: the layer lines, the creep parameters, the "20 1 10" line and the drain lines.

I will make the stages a parameter. The helper takes an array of stage lines, writes `stages.Length` as the count, and joins the lines with vbLf in the slot where the fixed ones are now. The current two stages go into a shared read-only array, `TwoRampedStages`, and the comment that describes them moves with it, so both existing tests pass that array and still produce exactly the input they produce today. I prefer this to adding a second helper or an overload with a default, because the count and the lines then always come from one place and cannot disagree. Keeping the drain flag as the first argument keeps the eigenvalue test readable.

The new test uses four stages with zero ramp time: increments of 30, 30, 30 and 20, starting at 0, 1, 2 and 4 years, lasting 1, 1, 2 and 3 years, with cumulative loads 30, 60, 90 and 110. The two-stage run gives 78 rows, which looks like 39 per stage, so I expect 156 rows in both Sett and Epp. I will check that neither table contains a NaN anywhere, because a corrupted multi-stage state is the failure I am most worried about.

For each stage, the first row should show the excess pore pressure in column 1 rising above the last row of the previous stage, or above zero for the first stage. That confirms each new increment is actually applied. By the last row of a stage, the pressure should have fallen back into the range from 0 to 10% of that stage's increment. This is looser than the 1% bound the ramped test uses, because the stages here are short and start instantly. From the second stage onward, settlement at the end of a stage should exceed settlement at the end of the previous one. The rise and settlement checks carry failure messages that name the stage, so a failing run of either points straight to the problem.

I keep the indexing in plain steps of 39 rows and do not try to derive it from the durations. The output spacing probably comes from the "20 1 10" line and not from the stage length, so hard-coding it matches how the existing test already uses rows 38 and 77. If the program turns out to need changes to handle more than two stages, those belong in the analysis code, and this test is what should pin them down.